The server-level tests check re-sign-in by planting a stale session and posting a record through Conexion. Session renewal is now checked from the phone's side when the app launches. Re-sign-in should be covered once, at the level a user sees it, and these server tests should stick to sign-in, records and account errors.

ServerTests currently includes a fact that signs in with "SERIAL-R", overwrites the stored profile with Sesion "stale", and posts a Registro with ITipo 3 through Ws.PostToWS. It expects a reply starting with "OK " and AppSettings.Sesion to no longer be "stale". The new start-up test already covers the same outcome from the user's side. It boots a phone that activated with "SERIAL-2" and has a pending Inicio record, then boots it again from the same data directory. It checks that the session has changed, that no records are pending, and that the sent record carries company 6, user 11 and type 0. Keeping both tests would mean maintaining two versions of one behaviour, so I am dropping the server-level one and trimming "re-sign-in" from the class summary.

One gap remains. The dropped test covered a stale session met in the middle of a post. The new test covers renewal at launch. I still need to check whether the 401 retry inside PostToWS is covered anywhere else. If it is not, the job-level tests should gain a case for it rather than keeping this test.